The legacy DES decryption helper creates a crypto provider, a decryptor, a memory stream and a crypto stream, and it never releases any of them. Every call leaves these objects for the finalizer to clean up. Decrypting should release everything it creates, including when decryption throws. What the method returns should stay exactly the same.

Right now the method builds a DESCryptoServiceProvider, passes des.CreateDecryptor(key, IV) straight into a CryptoStream over a MemoryStream, writes the decoded Base64 bytes, flushes the final block and returns the UTF-8 string of ms.ToArray(). Nothing is disposed. If FlushFinalBlock throws, for example because of bad padding or a wrong key, the provider, the transform and both streams are simply abandoned. I also want the ICryptoTransform in its own variable, because it is disposable too and gets lost when it is created inline.

I'll stack using blocks for the provider, the decryptor, the MemoryStream and the CryptoStream, and return from inside the innermost block. That ordering matters: ms.ToArray() has to run after FlushFinalBlock, and reading it then gives the complete plaintext. Disposing the CryptoStream also disposes the MemoryStream, but disposing a MemoryStream twice is harmless. The method is marked obsolete, but it is still worth tidying. A test should check that a known ciphertext decrypts to the same string as before, and that invalid input still throws rather than returning partial data.